Reading OverProofInfo on a Test020802Entry that has no detail rows yet, for example right after construction and before AddNewRow has run, throws an exception. It should return an empty string instead, so callers can read the property without first checking the row count.

The constructor sets detailEntry to an empty list, and the OverProofInfo getter ignores _overProofInfo. Instead it rebuilds the text each time from MSG1 through MSG4 of DetailEntry[0], joining the non-empty messages with CRLF. With zero rows, indexing DetailEntry[0] throws. The constructor comment and the property's summary both note this as a rule callers must follow. That is fragile: anything that reads the property early, such as a binding or a serializer, could trip over it.

I'm adding a guard at the top of the getter. When DetailEntry.Count is 0 it returns the empty StringBuilder's text. Non-empty cases stay the same. I'm not falling back to _overProofInfo, since the getter already ignores it on purpose. Both comments need to say the property now reads empty. A test should check that a fresh instance returns "" and that a row with MSG1 "a" and MSG3 "c" still gives "a\r\nc".